The adhoc hold/release form still lives in the old EvtaNo.CYVANIX namespace and imports the DrataVex InterLib, InteractiveLib, SocketLib and BNCSOrsSocket namespaces. The rest of the UI is moving to EvtaNo.BNCSUI and the BRAVERELComponentLayer libraries. This form needs to follow so the project builds consistently.

Today frmAdhocHoldRelease sits in EvtaNo.CYVANIX and imports RaldeVia.DrataVex.InterLib, InteractiveLib, SocketLib and BNCSOrsSocket, plus FarPoint's InputMap. Sibling forms such as frmMDI, frmSnapQuote and frmNewOrderInstruction are being switched to EvtaNo.BNCSUI and to RaldeVia.BRAVERELComponentLayer.InterLib, InteractiveLib and BRAVERELOrsSocket. A partial form class left in the old namespace would no longer line up with the designer half or with shared helpers like clsUICommon, which probably now resolve under EvtaNo.BNCSUI. So I retarget the namespace and point the InterLib, InteractiveLib and OrsSocket imports at the component layer.

I drop SocketLib and InputMap instead of mapping them, assuming nothing in this file still needs them. I still need to check for fully qualified DrataVex references in the body and in the designer partial. The designer file has to move to EvtaNo.BNCSUI too. The real check is a clean build, and then opening the form to confirm the hold/release grid still loads and submits.